Workflow update and activity deletion still pass raw HTTP verb strings such as "PUT" and "DELETE" to the API client. A typo in one of these strings goes unnoticed until runtime. These two calls should use the client's named HTTP method values so that verb names are checked when the code is compiled.

Right now the workflow update method calls Session.apiClient.CallApi<VoidResponse> with the literal "PUT" after checking for a missing Id. deleteActivity calls it with httpMethod: "DELETE" after a null check on activityId. Both literals are free-form strings. A misspelling would only show up as a failed request. I'm switching both to AitHttpMethods.PUT and AitHttpMethods.DELETE. That type probably exists already and CallApi probably accepts it, since nothing else in this file needs to change. I still need to confirm that CallApi's httpMethod parameter takes that type, or that an overload does.

I'm leaving the rest of both methods alone: the endpoint paths, the missing-Id exception, the ArgumentNullException on activityId, and VoidResponse all stay the same. Other CallApi calls elsewhere in the project may still pass string verbs, so they need a look too. A test should check that updating a workflow sends a PUT to /workflows/{Id} and that deleteActivity sends a DELETE to /activities/{activityId}.